The avatar display has three related problems. It throws when a checklist update arrives before any avatar ID is set. It throws when its coroutine resumes after the display object has been destroyed. And it shows the default fallback image instead of the configured alternate avatar when the requested avatar has no collection data. Avatars should fall back cleanly and nothing should error during scene changes.

OnChecklistUpdated always calls GetAvatarNameFromId(avatarId) and starts UpdateImage on CogAssetController.Instance, even when avatarId is still null. When there is no ID, I'll simply return early, since there is nothing to map. UpdateImage runs on the asset controller, not on this behaviour, so it keeps running after the display is destroyed. After each wait loop it touches the component, so I'll check `this == null` (Unity's destroyed-object comparison) and yield break after both the initial wait and the alternate-avatar wait.

The fallback problem comes from SwapWithImage, which falls back to the default image itself and probably returns true. That means the alternate branch never runs. When an alternate is set, I'll first require that CollectionData(avatarName) is non-null before calling SwapWithImage, so that missing data takes the alternate path. With no alternate, behaviour stays as it is. Tests should cover three cases: a null ID during a checklist update, destroying the display mid-load, and an unknown avatar with an alternate configured, which should show the alternate image.